The Internet fax address field on the address setting panel only accepts letters and digits. That rejects the "@", dots and other symbols that every mail-style address needs. The Internet fax field on the program panel has the opposite problem and takes any text. Both fields should accept single-byte letters, digits and symbols, like the e-mail, FTP and fax panels. The panel should also be able to switch all of its compression, paper-width and resolution options on or off together.

Today `InitControl` in `UCtlIfax` sets up `txtAddress` with `ControlType.AlphaNumeric`. An Internet fax destination is a mail address, so a user cannot even type a valid one. `UCtlIfaxProgram` uses `ControlType.Input` for the same `ToInfo` value, which is probably free text, so the two screens disagree about one field. I'll give both `Number_Alphabet_Symbol`, the type the new e-mail, FTP host and fax number panels use. I'm not choosing `Input`, because that probably lets double-byte characters through, and a device address cannot hold them. I'll also update the comment above the call so it says what the field accepts.

I still need to check how `PsaInputText` treats a stored value that the new type would not let a user type. That decides whether older entries load and save cleanly. The capability check boxes live in `grpCompression`, `grpPaper` and `grpResolution`, so one private helper that toggles the three group boxes disables every check box without listing each one. Nothing calls it yet, and the condition for disabling still has to be wired in. A test should pin down three things: an address with "@" and dots is accepted on both panels, a double-byte character is rejected on both, and the helper flips all three groups together.